The test host always injects the vendor-issued registration values, even when a test asks for an unregistered installation. Unregistered tests therefore never see the registration settings from appsettings.json, so they cannot check what a real unregistered install's registration page opens with.

Today the test host builds its in-memory configuration with DatabaseType, the connection string, Authentication:Method, and fixed Registration:CompanyID and Registration:LicenseKey entries. Those last two override appsettings.json on every host, whether or not the test is meant to be registered. So a host created with registered: false still carries the test registration values. It does not behave like a fresh installation that only has appsettings.json's defaults.

I'll add the two registration entries only when Registered is true, and otherwise leave them out so appsettings.json supplies them. The per-test Settings loop must still run afterwards, so a test can still override either key explicitly. I'm not adding a separate "unregistered defaults" set here, because duplicating appsettings.json values in the test host would drift from the real file. The unregistered account test should then assert that /Settings/Registration renders the registrationForm, alongside the existing RegistrationInvalid redirects and the "not registered" text.